The login scene in our test scene builder has no GameManager, though in the real game one is there. When a test builds the login scene on its own, or signs in from it as a guest, GameManager.Instance is missing. The game's code that expects the persistent manager with its mixer and levels then has nothing to use. The login scene built for tests should carry the same manager the splash scene carries. When the login is reached again after a logout, the manager that already exists should stay the one in use.

Today the splash-scene builder creates "_GameManager" inline. It adds the component, gives it an AudioMixer and the Action, Ambient and Music mixer groups, the levels from Levels(), and the game-over prefab from SubmarineScenes.GameOverPrefab(). It then wires the splash screen into it. BuildLogin creates only the UserManager and its UI. A test that starts at the login scene therefore never has a GameManager. The guest-login path in MenuTests should end with LocalGame.gameManager matching GameManager.Instance, and that can't work when the scene never made one.

I'll move the whole setup into one public static helper that returns the manager. The splash builder calls it and keeps setting "_splashScreen" on what comes back. BuildLogin calls it first and throws the result away, because nothing in the login needs a reference to it. Copying the block into BuildLogin would let the two scenes drift apart the next time a mixer group or level setting changes, so one helper is better.

The edge case is the login reached a second time, after logout, or after the splash has already made a manager. The scene then holds another copy of the GameManager. I expect GameManager's own singleton handling to keep the first instance and drop the new one, but I still need to check that. Whichever survives must still be fully configured, which is why every copy gets the same setup through the helper. The test should check that after a guest login, GameManager.Instance exists and LocalGame.gameManager is that same object.